The member-pick dialog behaves inconsistently. Picking a member from the list, by selection or by double-click, runs the callback while the dialog is still open. Querying a member by VIP number closes the dialog first and then runs the callback. All pick paths should close the dialog before handing the member to the caller. That way whatever the caller opens next is not stacked over a dialog that is still open.

In this dialog there are three ways to pick a member. The selection handler matches `item is Member member`. The double-click handler resolves a ListBoxItem from `lvMember`. Both invoke `mOKAction` and then call `Close()`. The VIP-number query path calls `Close()` first and then `mOKAction?.Invoke(a.Data)`, and a comment there points out the mismatch. If the caller's callback opens another modal window, on the list paths it runs while this dialog is still up and in the middle of handling input.

Of the two orders, I'm keeping close-then-invoke. Closing first means nothing the callback does can be shown over this dialog. I swap the order in the selection and double-click paths and rewrite the query-path comment so it says the paths now agree. The refund dialog elsewhere also closes before showing its prompt, and it needs to pass its own owner rather than `this`, since `this` is already closed. The callback code should probably be checked so it doesn't depend on the dialog still being open. A test should confirm each path closes the dialog before the callback fires.